After a milestone detail is refreshed, the transport detail page reopens on the current tab index. When the user is on the fourth tab (index 3), the refresh should land them on the third tab (index 2) rather than on index 3.

InitMilestoneDetail reloads the storyline, finds the refreshed item by Id with FirstOrDefault, sets its TransportDetailViewModel, and calls Init with the item and SelectedViewModelIndex as the tab. Index 3 should not be reopened this way; the wanted tab there is 2. Exactly why index 3 is unsuitable probably depends on how Init builds its tabs for a milestone detail, and that still needs a look. Every other index is passed through unchanged.

The smallest fix is to map the index at the call site: pass 2 when SelectedViewModelIndex is 3, otherwise pass it as is. I keep this inside InitMilestoneDetail rather than changing Init, because other callers of Init may rely on index 3 meaning what it does now. The summary comment needs rewording so it no longer claims the current index is kept as-is. The null-item throw and the async void Init behaviour are untouched. A test should check that index 3 reopens on tab 2 and that indices 0 through 2 are preserved.